The ritual order in each round is not fairly shuffled. Some rituals come first more often than others, so players see the same ones again and again. Each ritual should have an equal chance of coming up first, and every order should be equally likely.

RefillRitualMetaPool loads every TextAsset under "RitualMetas" and shuffles it by passing List.Sort a comparer that returns Random.Range(-1, 2) for each pair. The comment next to it already admits this is only a rough shuffle. A comparer that answers at random is inconsistent, so the resulting order depends on how the sort algorithm walks the list, and the permutations are not equally likely. I could write a Fisher–Yates loop, but drawing one random key per file with Random.Range(0f, 1f) and calling OrderBy on that key is short and fair. OrderBy evaluates the key once per element, which keeps the ordering consistent. It needs System.Linq, and I assign the list it returns back to ritualMetaFiles. The rest of the method, which deserializes each file in the new order, stays as it is.

A test should pin the distribution. With two rituals loaded, I call GetNextRitualMeta twice per refill and collect the first name over 1000 rounds. "Sun Greeting" should come first between 450 and 550 times.